The test host's Send reaches the manager of the current scene, so an event fired while a new scene is still loading goes to the old scene's manager, or to nothing. It should reach the manager of the scene most recently requested, the newest one if two exist.

Today Send takes CurrentScene and looks it up in EngineScenes.SceneTable with the indexer. It then matches SceneBase objects by type name and takes the first match. During a transition CurrentScene still names the scene being left, so an animation-end or fade-end event meant for the incoming manager is sent to the outgoing one. The lookup has other weak points too. A manager that isn't a SceneBase is never found. Matching on the name alone could pick up a different type that happens to share it. A key missing from the table makes the indexer throw instead of Send returning false.

I plan to key the lookup on SceneManager.Instance.LoadingScene.ToString() and use TryGetValue. I will compare types exactly across all MonoBehaviours and take LastOrDefault, so the newest instance wins when a scene is present twice. That last step depends on FindObjectsOfType returning newer objects later, which still needs a look. If the table has no entry, root stays null and Send reports that the method is missing. A test should fire Send mid-load and confirm the call lands on the new manager. Some tests that depend on scene timing, such as a total-HP check, may need their assertions revisited.